In the supplier view model, a load that fails with anything other than cancellation leaves the busy indicator stuck on. Loading with a blank id and no earlier load also crashes with a null reference when order lines refresh. Both should recover cleanly.

Right now the load wraps its awaited work in a try whose only handler catches OperationCanceledException. RemoveIsBusy is called after that block. So cancellation reaches it, but any other exception propagates past it and the busy count stays raised, leaving the view looking busy indefinitely. I want RemoveIsBusy in a finally on the same try, so the count drops on success, cancellation or failure alike. I am not adding a general catch. Other exceptions should still surface, and the fix is only that the busy state is balanced.

Separately, OrderLines is only assigned when the id is non-blank, so a blank id with no prior load reaches OrderLines.Refresh() with OrderLines null. A null-conditional call skips the refresh in that case, which is fine because there is nothing to refresh. Keeping the previous SupplierNotes on cancellation or an empty result is unchanged. Tests should pin two things. After a non-cancellation exception, the busy flag is back down. A blank id on a fresh view model does not throw.